Several test classes in the Web API and Web test projects each carry their own copy of a helper. The helper posts JSON through an in-process Web API server that uses the site's api/{controller}/{action} route, restores the current HttpContext afterwards, and parses the answer. The copies have already drifted: some return the raw response and some assert a 200 and return JSON. I want one shared way for these tests to make such calls, so a fix or route change is made once.

Right now this controller test class defines a private static Post. It loads the controllers' assembly through typeof(BaseController), builds an HttpConfiguration with the DefaultApi route and full error detail, and sends the request through an HttpMessageInvoker. It saves and restores HttpContext.Current so the session and login cookies carry over to the next call. A separate PostJson asserts OK and parses the body. The login tests and the report tests have near-identical copies, but there Post itself asserts and returns a JObject. I'll move both methods into a public static class in Enterprise.Tests.Shared and bring them in with a using static. That way the call sites here keep the names Post and PostJson. The other files rename their Post calls to PostJson, since their old Post already did the JSON check.

One catch: the shared project probably shouldn't reference the Web API assembly just to take typeof(BaseController). So the helper loads the assembly by name, "JalviNo.CalteNo.WebApi", which the default resolver then finds. I still need to check that the name matches and that the login test's LoginController lives in that same assembly, since that test used to load the assembly from its own type. The using directives left in this file, such as System.Text and System.Web.Http, may now be unused, and that needs a look. The existing tests that post to the API should pass unchanged, and that is the check that the shared helper behaves the same as the old copies.